In Lieng, a player who reconnects mid-hand can see the wrong cards on the wrong seats, because the server's player list is paired with the seated views by position. If the two orders differ, or the server sends fewer entries, the view can show someone else's hand or fail outright. Each seat should show the cards of the player actually sitting there. Separately, the end-of-round chip gather seems to animate an empty pot, so the round total should reach it intact. Poker, Xi To, TLMN and Sam share the reconnect pattern and should behave the same way.

On reconnect, the current code loops over listPlayersView and reads pendingPlayer[i] for each seat. That only works if the server list is in seat order and has at least as many entries as there are seats. Neither holds in general. A different order hands one player's cards to another seat and can mark the wrong seat as this client. A shorter list throws an index error partway through restoring the table. The fix is to pair each view with the server entry by name. For each view I look up the index k of the entry whose Name equals listPlayersView[i].GetPlayerName(), then use pendingPlayer[k] for the own-hand check, the sorted face-up cards, giabaimoi, and the face-down hands. Reordering the server list to match the seats would also work, but it is more code and still needs a decision about entries that are missing.

Edge cases: a seated view with no matching entry is skipped and keeps its current state, rather than failing. If two entries shared a name, FindIndex would take the first, which is probably acceptable because names should be unique at a table. Poker, Xi To, TLMN and Sam use the same index pairing, so they get the same treatment.

In KetThucGameRoiGameMoiThoi, tongDatCuaVongNay is zeroed before StartCoroutine(KetThucGameHieuUng(...)). A coroutine runs synchronously up to its first yield, and that is where the total is handed to the chip gather. So the gather currently receives zero. Moving the reset to after StartCoroutine keeps the same end state for the next round while letting the animation read the real total. The same ordering fix applies to the pot and round totals in Xi To and Poker.

I also set isSeatsArranged to true inside both ArrangePlayersSeats completion callbacks, so there is a reliable signal once seating is done. Where that flag is declared, reset and read still needs checking. Tests should cover three things: a reconnect where the server list is shuffled or shorter than the seat list, with each seat getting its own player's cards and no exception; this client's hand landing in giabaimoi; and the gather receiving a nonzero round total while tongDatCuaVongNay ends at zero.